The `value` property on the nested closure type inside `OwnedItemClient` is broken. It holds an `Il2CppSystem.Collections.Generic.KeyValuePair<int, NameSort>`, which is a value type stored inline in the native object. The accessor treats it as a pointer to a heap object. Reading it produces garbage or a bogus wrapper. Writing it overwrites the start of the pair's bytes with a pointer. Anything that reads or assigns this pair through the generated binding gets wrong data and can corrupt the object. The getter and setter need to round-trip the pair's actual key and value correctly.

Right now the getter takes the field offset from `NativeFieldInfoPtr_value`, reads an `IntPtr` out of that slot, and hands it to `Il2CppObjectPool.Get` unless it is zero. The setter stores `Il2CppObjectBaseToPtr(value)` into the slot through `il2cpp_gc_wbarrier_set_field`. Both follow the reference-field pattern. A `KeyValuePair` is a struct, though, so the slot holds the pair's bytes directly. The getter reinterprets the int key and whatever follows as an address. The setter writes an object pointer over the struct's payload.

For the read, I take the address of the field, not its contents, and box those bytes with `il2cpp_value_box`, using the pair's class pointer from `Il2CppClassPointerStore`. I then wrap the result in a new `KeyValuePair<int, NameSort>`. That gives the caller a detached copy, which is the correct semantics for a value type. The null branch goes away, since an inline struct can't be null. Object-pool reuse also no longer applies, because each read yields a fresh box.

For the write, I unbox `value` to get a pointer to its payload and pass it to `il2cpp_field_set_value`. Copying the bytes myself wouldn't be enough, because `NameSort` is probably a reference type. The runtime's field store knows the field layout and should take care of the collector for that embedded reference. Using `Il2CppObjectBaseToPtrNotNull` on `value` means assigning null now throws instead of writing zero, and that's acceptable for a struct.

Other generated properties on this type or its siblings that wrap inline structs may have the same flaw and still need a look. A test should assign a pair with a known key and a `NameSort` instance, then read it back and check that both match. It should also check that mutating the returned copy does not alter the stored field.